GetBindSql copies _sql into a temporary variable, reassigns that variable with the regex result, and then returns it. The indirection adds nothing and makes a small method harder to read. The method should simply return the substituted SQL, and its behaviour must stay exactly the same.

Right now GetBindSql assigns _sql to a local named sql and runs a regex over it. The regex matches each ? in turn. The match evaluator puts in the next bound value's GetSQLValue while index is below _bindValues.Count; otherwise it leaves the ? as it is. The method stores the result back into sql and returns that. The local serves no purpose, because Regex.Replace does not change its input and _sql is only read. I will return the Replace call directly on _sql. I will not try to rework the substitution itself, because the comment above it documents the current rules. It seems to be part of a wider pass of the same tidy-up, like UnEscapeValue in the markdown code.

Nothing about the evaluator, the regex, or how index is set up changes. The edge cases keep their current handling: a placeholder with no value stays ?, extra values are ignored, and a ? inside an inserted value is not scanned again. A test should cover those three cases, plus the documented example where "x" and 5 produce "WHERE a='x' AND b=5".